The batch-processing workflow views no longer build. The task status values were renamed to Waiting and Running, and resource strings must now be reached through Properties.Resources. The drawing code needs to compile again and behave as before, including how pending tasks are highlighted.

In the painting code, a node is treated as the active one in two cases. The first is when there is no task and `runner.ActiveTask` is null. The second is when its task's `Status` equals `TaskState.None`. Only then does it draw the node and preview, unless `drawBoxes` is set. When no workflow is selected, it draws `Resources.NoWorkflowSelected` centred in the client rectangle. Both references break now. The not-yet-started state is probably called `Waiting` rather than `None`. The bare `Resources` name no longer resolves to the generated resource class, or resolves ambiguously.

I'll compare against `TaskState.Waiting` and qualify the string as `Properties.Resources.NoWorkflowSelected`. I prefer that to a using alias, because the sibling files have similar name clashes, `Size` for example, and explicit qualification keeps the fix local. I still need to confirm that `Waiting` means exactly what `None` meant, and is not a separate queued state. The runner view and the wizard pages need the matching `Running` and `Properties.Resources` edits. A test should check two things: a waiting task draws as active, and the no-workflow message still appears.